When a VM is made for a host of a group from a VM model, the web console has no way to list which VM servers that VM may be placed on. The choice depends on the host, the model and the resource pool. It should offer those servers, the same ones the service reports, so that allocation can go through from the console.

IGroupManager exposes group and server-definition lookups and release operations, but nothing for VM server placement. The service already answers this question through EnumerateVMServerByGroupInfo, keyed by host, VM model group and resource pool. I am adding a method to the interface that takes those three Guids and returns a MachineCollection, and implementing it in a new partial GroupManager file. That implementation calls WcfClient and wraps a FaultException in SSCException, as the other manager methods do. The page code gets its manager through SSCUtility.GetManagerByType, so this has to go on the interface; putting it only on the class would not reach it. Any other class that implements IGroupManager, such as a test fake, probably needs the method too, and that still needs checking.

This sits next to the other new helpers, for the resource pools of a model, the ISO datastore files and the VM file-format combo. Together they make up the allocation UI. The test should check that a VM made for a host of the group lands on a VM server from the model's pool that runs that host.